The texture shuffle in the battle setup never leaves any texture where it started. With three textures only a few orderings ever appear, so the randomization feels predictable. Every ordering of the array should be possible and equally likely.

RandomizeBuiltinArray walks i down while --i > 0 and swaps arr[i] with arr[j], where j comes from the integer Random.Range(0, i). That overload excludes its maximum, so j is never i and every position is always swapped with a strictly earlier one. This is Sattolo's variant: it yields only single-cycle permutations. With three textures that is 2 of the 6 orderings, and no texture ever keeps its slot. The doc comment even describes this behaviour, so it needs rewriting too.

The fix is the standard Fisher–Yates step: draw j from 0 to i inclusive by passing i + 1. When j equals i the swap through tempj just writes the element back to its own slot, which is harmless. The loop bounds stay as they are. A test should run the shuffle many times on three textures and confirm all six orderings occur at roughly equal frequency, including the identity.